The invoice list's check for which documents belong to it compares document type and subtype against bare numbers (3 and 50, subtype 3). Nobody can tell what they mean. The check should read in terms of the named document types, and which documents it accepts should not change.

The method in the invoices entity returns true, meaning the document does not belong, when its DocumentType is neither 3 nor 50. It also returns true when the type is 50 and the DocumentSubtype is not 3. Only the comment explains these values. That is fragile, and it is out of step with code elsewhere that already uses DocumentTypes.InvoiceVat. I plan to write the conditions with DocumentTypes.Invoice and DocumentTypes.Correction, cast to int, and to import the enumerations namespace. For a correction's subtype I use DocumentTypes.Invoice rather than a subtype enum such as InvoiceTypes. That subtype probably holds the type code of the corrected document, so the type enum expresses the intent. I still need to confirm that Invoice equals 3 and Correction equals 50.

The receipt filter, the document view model and the invoice repository's CreateNew use similar literals and should get the same treatment. A test should pin the filter exactly: type 3 is accepted, type 50 with subtype 3 is accepted, type 50 with any other subtype is rejected, and every other type is rejected.